When the marine carrying a selected squad's flag dies, the flag passes to a surviving marine, but the selection does not go with it. After that, right-clicking the ground no longer moves the squad, so the player loses control of a squad that is still alive and appears selected. The selection highlight should move to the new flag holder whenever the squad is the current selection. The squad should keep taking move orders as before. This is part of issue 20, which also covers a mech's command panel showing leftover buttons from a previously selected squad.

When a flag holder falls, Platoon hands the flag to the first surviving marine, trying marine1 through marine6 in that order. That marine gets the hasFlag message and the other marines' quickH or quickE flags are cleared. If this squad is the current selection (UnitSelected == a), the code sends "Reassign_selectedMesh" with the new holder right after hasFlag, before the other flags are cleared. The trouble is where that message goes: it is sent to gameObject, which is the platoon itself. The selection state and the Reassign_selectedMesh handler probably live on the main GUI object that main_gui points to, not on the platoon. So the message probably reaches nothing that acts on it. The GUI keeps pointing at the dead marine, and right-click orders stop reaching the squad.

The fix is to send the message to main_gui in all six branches. I could instead add a forwarding Reassign_selectedMesh on Platoon, or fetch mainFrame and call it directly. Forwarding only adds an extra hop to the same place. main_gui is already the object this class uses to talk to the GUI, so changing the receiver is the smallest correct step. It also leaves the message name and its GameObject argument unchanged for whatever handles it. Nothing else in the branches changes: the UnitSelected == a check, the hasFlag send, and the Unit_Type != 15 split between quickH and quickE stay as they are.

For edge cases, all six branches need the same change. Otherwise whether the fix works would depend on which marine survives. Before relying on main_gui, I still need to check that it is always set once a platoon exists. A squad that is not selected is unaffected, because the condition guards the send. I should also check that the GUI's handler actually routes move orders through the mesh it is given. The mech panel problem in the same issue, where EXIT and stale grenade buttons show up, is handled elsewhere.

A test should select a squad and kill marine1 with repeated damage until it is gone. It should let a few frames pass and right-click a ground point. Then it should assert that marine1 is gone and that marine2's NavMeshAgent destination is near the clicked point. That confirms the selection moved with the flag and the squad still obeys.